When a remote device reports an imaging minor class with more than one imaging bit set (display 0x10, camera 0x20, scanner 0x40, printer 0x80), the minor class it gets has no named value in MinorClassOfDevice and shows up only as a raw number. Every such combination should have a named value, so that callers can compare, switch on and print these classes.

For the imaging major class, RemoteDevice.SetClassofDevice does not fall back to UNKNOWN. It casts (cod & 0xF3) straight into MinorClassOfDevice, and QueryClassOfDevice accepts the result under IMAGING. So a masked 0x30 becomes an enum value that has no name. I could map unmatched values to UNKNOWN or turn the enum into flags. Either choice would change what callers already get back and would break code that compares with the existing members. Naming the missing values is the smaller change. Those values are 0x30, 0x50, 0x60, 0x70, 0x90, 0xA0, 0xB0, 0xC0, 0xD0, 0xE0 and 0xF0, which covers every combination of two or more of the four imaging bits. Some of the requested names do not clearly describe their bits. I keep the numeric values exact and use the requested names as they are.

The mask keeps the low two bits, so a value such as 0x31 still has no name. I need to update the comment in SetClassofDevice to say that. I also need to check that none of the new values repeats a number already in the enum, because a repeat would make ToString ambiguous. A test should check that a device class whose masked imaging minor is 0x30 gives the new named value, and that 0x31 still comes back as the raw 0x31.